The comment on the flag 73 camera setup in StageAreaController describes the level 1 views backwards. It calls the pre-open view the wide one and the post-open view the closer one. Anyone tuning these camera values or the key box open sequence would be misled, so the comment should describe the two views correctly.

While gimmickFlagNo[73] is 0, the code registers cPos, cAngles and cFieldOfView as the level 1 camera info. Once the key box has opened, the other branch supplies a different level 1 view, the same one the open sequence in StageJboxManager moves to. The comment above this branch has the two views swapped. The view used while the flag is 0 is the close, narrow one, and the view after opening is the wider one.

Nothing about runtime behaviour is wrong, so I am not touching the branch, the flag check or the values passed to setCameraInfo. I only rewrite the sentence so it names which view is narrow and which is wide, and keep the cross-reference to StageJboxManager so readers know the two must agree. Since this is comment-only there is nothing new for a test to pin down. Still, it is worth opening the scene once before and after the key box to confirm the wording matches what the camera does.